Several event-script commands misbehave. A command the functor does not recognise, an effect command with an unknown effect number, and the warehouse-item-add and attacker commands all return without marking their line finished, so a script can stall on them. The fade colour command feeds raw 0–255 channel values and an alpha of 255 into the fade colour. An image object reads its z parameter from the wrong slot and leaves the read position behind. The dungeon jump and player-reset branches also need to build against the current scene and constant names. Scripts should run through every one of these cleanly.

Today the main switch's default branch returns 0 and leaves the line's state as it is. The same happens in the effect command when EffectManager.Get(n) returns null, where the comment even says it ends without setting the state. The WarehouseItemAdd and Attacker cases are empty and just break. The script manager probably keeps calling a line until its State is Sentence.EState.Finish. If so, all four paths leave the script stuck on one sentence. The fix is the same for each: set line.State = Sentence.EState.Finish before leaving. I am not adding a shared "finish and return" helper, because the other commands set their state in their own way and these four are plain dead ends.

The image object reads z with GetParamWithFlagConvert(line, script.Pos + 1). That reads one slot past the current position and does not advance it. So z comes from the wrong token, and whatever reads next in that sentence starts on the z token. Reading at script.Pos++, like the imageSymbol read just before it, fixes both problems. For the fade colour, r, ga and b are clamped at 0 and passed to rVector4 together with a literal 255. The fade colour probably expects normalized components, since other fade calls work in 0..1. So I divide each channel by 255f and use 1 for alpha. The clamps below 0 stay. I still need to check whether values above 255 can reach this point, because nothing caps them.

The dungeon branch calls JumpScene with SceneType.Dungeon. The scene code elsewhere now uses SceneID.Dungeon and SceneID.Town, so this call moves to SceneID.Dungeon. The Player command compares against Constant.Reset. It needs to compare against Constant.Init, which has to match what the script compiler emits for that token. That still needs a check on the compiler side, or old scripts will silently skip the level and death reset. The camera-move comment is wrong as well. Add returns true while an axis is still moving, and the OR keeps the wait going until both axes have finished, not until the first one does. The code is right there, so only the comment changes.

Tests should check the following. A script with an unknown function, an unknown effect number, WarehouseItemAdd or Attacker moves on to the next sentence. An image object followed by more parameters gets the right z, and the next parameter is read correctly. A fade of 255,0,0 gives a colour of (1,0,0,1). The Init token on the Player command resets the level to 0 and calls DeathReset. A camera move where one axis is shorter waits until the longer axis has finished.